The paging code in the company software list JSON handler is hard to follow. In both handlers, the page size read from the "perPage" form field is held in `iPage`, and the computed row offset is held in `ipage`. The two names differ only by case. The generated paging SQL is stored in a string called `page`, which reads like the `oa_manage.DBUtility.page` helper it comes from. Anyone changing the paging math can mix these up. The names should say what each value is, and the output should not change.

Both paging paths in this page do the same thing. One branch lists by user and company, and the other applies the search filters. Each reads `current` and `perPage` from the form. A `current` of 0 takes the non-paged path. Otherwise each path works out a starting offset, builds a field list, a table list and a where clause, and calls `oa_manage.DBUtility.page.GetPage`. The SQL string it returns goes to `bll.GetSqlList`. The results then get formatted date columns added before they are written out.

The trouble is only in the names. The page size is stored in `iPage` and the offset in `ipage`, and the two differ by a single capital letter. The offset line reads `ipage = current * iPage - iPage`, which is easy to misread or to break with a typo, since C# treats the two as different variables and the compiler would not catch a swap that still type-checks. The returned SQL is held in `page`, the same word as the `page` class in `oa_manage.DBUtility`. That works here only because the call uses the fully qualified name. Other handlers in the project call `page.GetPage` through a short `page` reference, so this local name clashes with a real identifier.

I'm going with plain, descriptive local names: `perPage` for the size, matching the form field it comes from; `start` for the offset passed as the second argument to `GetPage`; and `sql` for the string handed to `GetSqlList`. `sql` is already the usual name for this value in sibling handlers that call `page.GetPage` or `page.GetPageByDate`. I could pull the offset math into a shared helper, since both methods repeat it word for word. But that changes structure, and I want this to be a rename only, easy to review and with no chance of changing behaviour. The same readability pass covers other handlers too: renames such as `gories` to `cptnum`, `sermdoel` to `sermodel`, and `GetTicketOrderInfo` to `GetCopyrightList`. This file fits that pattern.

The arithmetic has to stay exactly as it is. When `current` is 1, the offset is set to `current` itself, so 1. For any other non-zero value it is `current * perPage - perPage`. I'm not touching that branch. Whether an offset of 1 on the first page is right depends on how `GetPage` reads its start argument, and that needs a separate look. Folding a behaviour change into a rename would hide it. The `current == 0` path does not use the offset or the SQL variable, so only its `perPage` read is renamed.

Each renamed local has to be updated at every use within its own method: the declaration, the if/else that assigns the offset, the `GetPage` call and the `GetSqlList` call. Both methods need the same edits, because each declares its own copies. The names are method-local, so nothing outside this class depends on them. The form field names "current" and "perPage" stay the same, so the client-side paging plugin is unaffected.

A test should check that for fixed inputs the SQL from `GetPage` and the JSON response are byte-for-byte the same before and after. It should cover `current` of 0, 1 and a later page such as 3, with a non-default `perPage`, on both the user-and-company listing and the filtered search. That pins the offset values (1 for page one, and `(current-1)*perPage` otherwise) and shows the rename changed nothing about what the page returns.